Battle code sometimes knows only a skill's kind, not its id, yet the ultimate check can only be asked by skill id. It also compares against a private magic number. The battle needs to tell an ultimate directly from the kind, matching the attack-type enum.

Right now CheckIsUltSkill(ushort skillID) looks up the skill data through Singleton<GData> and compares its Kind against a private constant SKILL_KIND_ULTIMATE equal to 3. When the battle already holds the kind of the skill an attack uses, it would have to go back to an id and do a data lookup, or repeat the literal. The kind field is probably meant to be an EAttackType, so the comparison should name EAttackType.Ult and not a bare number.

I'll add a public byte overload that compares the kind with (byte)EAttackType.Ult, and have the id overload forward the looked-up Kind to it. Then there is one definition, and I can drop the constant. Overload resolution needs care: a call with a byte picks the byte version, a ushort picks the id version. An int literal that fits in a byte would pick the byte version even when meant as an id, so callers should pass typed values. I still need to confirm that EAttackType.Ult's value matches the old 3. A test should check that both overloads agree for ultimate and non-ultimate skills.